When one Polyeder is merged into another, faces that have holes come out with only their outer boundary, so slabs with openings lose those openings. Merged faces should keep every inner loop, remapped to the merged vertex indexes, in their original order.

Merge walks the faces of mergeWith and builds each new Face from face.VertexIndexes, passed through vertexIndexRemapping. That property probably only covers the outer boundary, so any inner loops added with AddLoop are dropped and a face with a hole turns into a solid face. The fix is to build the new face from face.Loops[0] and then call AddLoop for each further loop, remapping each index the same way. I prefer this to copying the Face and patching its indexes afterwards, because it uses only the constructor and AddLoop, which already exist. Faces with a single loop behave as before, since skipping the first loop leaves nothing to add.

A test should merge a square face with a triangular hole into a Polyeder that already holds a vertex at one of the square's corners. Shared points are probably deduplicated through vertexIndexRemapping, so that corner should take the existing index, giving 1,0,2,3 for the outer loop. The hole should come out as 4,5,6, and the face should have exactly two loops.